The TPM repository declares its own `evnerix_project_plan_record` entity, separate from the plan-record entity used by the shared repository layer. The two models duplicate each other and can drift apart. The TPM context should map the plan record table with the shared model, so there is a single definition.

Right now the TPM entities file declares `evnerix_project_plan_record`, deriving from `TpmEntityBase`. It has fields such as actual_mid, projectid, planid, plan_time_id, itemid, value, imgurl, sparepartout, actual_standard_time and corepairer. The `ApiTpmDbContext` exposes it as `DbSet<Entities.evnerix_project_plan_record>`. The shared `Evnerix.Middlelayer.Repository.Entities` namespace already has `evnerix_project_plan_recordEx` for the same table. Keeping both means two mappings to keep in sync. I could make the local class inherit from the shared one, but that still leaves a redundant type. Deleting it and pointing the DbSet at `evnerix_project_plan_recordEx` is cleaner.

The property name `evnerix_project_plan_record` stays the same, so the table name probably still resolves. I still need to check that the shared type carries every column the local one had, with matching types and key configuration. Any TPM code that constructs the old type needs updating. For example, the history test now builds `evnerix_project_plan_recordEx` directly. That test should still pin down that a record saved through the DbSet makes `GetPlanHistoryListByMid` return the expected entry.